The generated Dexterity event proxy classes for the MekormaVendorValidationDictionary wrappers are cluttered with throwaway locals. Each FireInvokeEvent override casts the handler into a temporary variable and then calls that variable on the next line. The temporaries have inconsistent and sometimes misspelled names such as typedHander, _local and invokeHandler. The goal is a uniform, tidier form of these dispatch methods across the generated proxies that behaves exactly as before. Keeping the code consistent makes it easier to read and review.

In this file, every FireInvokeEvent override has the same two steps. One overload takes args and handler, the other also takes a returnValue. Each casts the incoming System.Delegate to the nested InvokeEventHandler, stores it in a local named typedHander, and on the next line calls it with this and a new InvokeEventArgs built from args (plus returnValue where present). The local does nothing beyond that call. Its name is misspelled, and in the sibling proxies the same role is played by _local, invokeHandler or eventHandlerTypedHandler. The UserProperties getters elsewhere have the same habit of going through a _tmp0 or _userProperties temporary.

I'll collapse each method body to a single statement that casts and invokes inline. The argument expression stays the same, so each handler still gets its own freshly built InvokeEventArgs. An invalid delegate still fails at the cast with the same exception, just without a named intermediate. A null handler would still fail at the call in both forms, and the base class probably never passes one, though I haven't confirmed that. I could instead rename the local to fix the spelling, but that keeps a line that adds nothing. The inline form matches the other proxies I'm updating in the same pass, including the MultiBatchManagement ones.

This has to be applied to all four occurrences here: three with only args and one that also takes returnValue. The same form goes into the other generated wrapper files. In places where a comment sits between the cast and the call, I keep the comment and move the call under it. A test only needs to pin down that a subscribed handler still receives the proxy as sender, and event args reflecting the supplied arguments and return value.